When a PVI module is selected in the I/O manager, it gets only the generic slot page. It has no way to edit its PVI connection settings, and no way to browse the CPU's address book to pick variables as signals. PVI modules should get a connection page and a symbol browser, as other symbol-based modules already do.

The page factory in iomjp switches on the selected object's type. Orbit modules (iocagd) and Logix modules (iocaji) each have their own case that builds an iommg with a dedicated control type. There is no case for iocaxh, the PVI I/O list, so it falls through to the generic `case iocals slot` and gets a plain iommg page. I am adding a page class that derives from iomSymbolModulePage, puts PVIConnControl on a "Connection" tab, and opens PVISymbolBrowser on the address book. The factory then needs a case for `iocals pvi when pvi.ioca is iocaxh` that hands that page type to iommg, following the pattern of the Logix line.

The new case has to come before the TCP/IP case and the catch-all slot case. Otherwise a PVI module would still be picked up by the later branches. The TCP/IP branch could match on the interface type, so I should check whether a PVI module ever sits on an S7 TCP/IP interface. Outside this file, iocaxh needs to save and load its settings, and AddressbookName becomes a property derived from the CPU address and port. A test should select a PVI module and check that the page has a Connection tab at index 1, and that variables picked in the browser become the module's next free signals of their kind.